Error reporting in the action firing service uses an older, scattered set of error codes, tracking flags, notification types and property type names. The shared definitions now follow one naming scheme: "not found" codes are named by resource, and other codes carry a domain prefix. The service should report failures with the consolidated codes that clients and other services already understand. It should also tag action responses and recognise file inputs under the current names. Without this, callers get codes that no longer match the shared catalogue, and the service falls out of step with the shared definitions.

Today the service validates a fired action in several places, and each place throws with its own code. A null action, a null id or null inputs all throw with ErrorCode.ActionNotFound. A missing device type action uses DeviceTypeActionNotFound, and a missing specific profile action uses ProfileActionNotFound. Failed validation of an action or sub-action call uses InvalidDeviceTypeAction. Device id checks use InvalidDeviceIds and DeviceDoesNotExist. An inactivated device type uses UnableToExecuteActionForInactiveDevices, every conversion failure uses FailedToCreateActionFromConversion, and a permission failure uses the generic NotAuthorized. Action responses are tagged RuleExec, DataCollect or UserExec. Failure notifications go out as SimpleErrorDescription. File inputs are picked out by PropertyType.FileData and FileLibraryData.

The need comes from the shared enums, which have probably been reorganised around the resource-first and domain-prefixed scheme. That is why the email, device deletion and certificate services move in the same way. I map each old name to the entry in the new catalogue that means the same thing, rather than keeping local aliases. Local aliases would only keep two vocabularies alive, and clients read the codes, not our variable names. Every action-lookup failure becomes NotFoundAction, whether it is a null argument, a missing device type action or a missing profile action. Missing or null device ids become NotFoundDevice. Invalid action calls become DeviceInvalidActionInputError, the inactive type check becomes DeviceInactivatedDeviceType, and all conversion failures become DeviceActionExecutionActionConversionFailed. The permission branch gets the more specific DeviceActionInsufficientUserPermissions.

Some distinctions collapse on purpose. Callers can no longer tell a null action id from an unknown device type action or a missing specific profile action by code alone, because all three give NotFoundAction. The device type action messages still carry the id and the device type's InternalId, so logs keep the detail. Likewise, a null deviceIds list and a list with unknown ids both report NotFoundDevice. The exception types stay as they are: InvalidArgumentException for the null list, EntityNotFoundException with the first invalid id for unknown ones. So HTTP mapping should not shift, but that is worth a look. The permission case moves the other way, from a generic code to a specific one. Any client that checks for NotAuthorized in this path needs review.

The tracking flag logic keeps its shape. A rule-driven firing, where ruleId.HasValue is true, gets RuleAlert, and DataCollection is ORed in when collectData is set. Everything else gets UserAction. Only the names change, and I assume the underlying values keep the same meaning for the transaction engine, which I should confirm. The action failure notification now uses SimpleAlertFromMS, the same type the email failure path uses. The file input filter checks the @file and filestore property types, with the same non-empty value guard and first-value selection. The @ prefix on the member name is needed for the build and changes nothing at runtime.

Outside this file, other consumers of the old enum names have to move too, and front-end or localisation tables keyed by code probably need new entries. The rule-context path that reports conversion failures to the browser when no RuleId is present passes the new conversion code, so the user-facing text for it should exist.

Tests should pin down the code for each failure path:
- NotFoundAction for a null action, a null id, null inputs and a missing profile action
- NotFoundDevice for null and unknown ids
- DeviceInvalidActionInputError for a failed IsValidActionCall, for both sub-actions and the main action
- DeviceInactivatedDeviceType when any type is inactivated
- DeviceActionInsufficientUserPermissions versus NotFoundAction depending on isSpecificAction

They should also check the flags for a user firing, a rule firing and a rule firing with collectData, and check that inputs of both file property types end up in fsFileNames.